Successful entries reported after a packing list submission are currently taken from the request we sent, not from what the remote system returned. If the response carries its own array of entries, successes should come from that array. Falling back to the request is only wanted when the response has no such array. This keeps the reported successes in line with what the server actually acknowledged.

Right now GetSuccessfulResponses reads response.RequestObject[PACKING_LIST_ARRAY_TOKEN]. It keeps the entries whose ERROR_MESSAGE_TOKEN is null or whitespace and maps each one to an EntrySuccess. That filter is strange when it runs over request entries, which are unlikely to carry error messages at all. It also means any values the server changes or adds in its response never reach the success list. Errors, by contrast, already come from the response through GetResponsesWithErrorMessages.

My plan is to read ResponseObject[PACKING_LIST_ARRAY_TOKEN] first and use the request array only when the response token is missing. A null-coalesce on the indexer result is enough for that. I am not dropping the request source completely, because some responses probably come back without the array, and then we would lose successes we used to report. One case needs care: if the response array is present but every entry has an error, the result should be an empty success list, and the request should not be used. Tests should cover three cases: successes taken from the response array, the request fallback when the array is absent, and the all-errors case. The comment above the call site also needs updating so it matches the new behaviour.